The duplicate-detection and sheet-template checks in the assembly view configuration class are hard to follow because their local variables carry throwaway names such as list, num, gr, temp, text and tmp. Worse, gr stands for an IGrouping in one method and for a single config item in another. Anyone reviewing the duplicate and renumbering logic has to keep re-deriving what each variable holds. The goal is descriptive local names throughout these methods, with behaviour, messages and control flow left exactly as they are, so that later fixes to this logic are easier to review.

Several methods in this class are built on poorly named locals. The title-block refresh filters the config items down to sheet items and stores them in something called list. GetFreeViewNumber walks the values of AssemblyViewViewNumberId with a loop variable named num. It returns the first value that no item of the same view type uses, and falls back to One otherwise. The duplicate check groups items by RevitAssemblyViewType and loops over those groups as gr and over the items in each as temp. For each item it collects the clones that match equalityComparer, renumbers them through FixEqualViewConfigItems and collects them again. Whatever still matches gets flagged IsDuplicateConfigItem. The warning goes into a variable called text, the plan-3D sheet-template loop reuses gr for a single item, and the sheet-template helper builds a tmp item that it pairs with every template.

The problem is one of reading only. The worst case is gr, which is an IGrouping in one method and an AssemblyViewConfigItem in another. Inside the grouped loop, temp is captured by three separate lambdas, so a reader has to work out that it means "the item currently being compared". That is the spot where renumbering and flagging interact, and it is the part of this file most likely to need changes.

My plan is to rename each of these locals after what it holds. list becomes sheetItems, num becomes viewNumber and gr becomes viewTypeGroup in the grouping loop. temp becomes configItem, text becomes message, gr in the plan-3D loop becomes plan3dView, and tmp becomes placeholderItem. The last name should make clear that the item only fills the Tuple slot so CheckSheetTemplates can be reused. I considered going further, for example pulling the lambdas out or restructuring the loops, and decided against it. That would mix behavioural risk into what should be a pure rename, and the comments already in these methods describe the current flow well.

There are a few details to check. Every lambda that captures configItem must be updated, including the FindAll before FixEqualViewConfigItems, the one after it, and the one over this.AssemblyViewConfigItems that sets the flag. If any of them were missed, the code would either fail to compile or capture the wrong variable. The new names also must not shadow anything in the enclosing scope, and that includes the lambda parameter x, which stays as it is. viewTypeGroup.ToList still goes to FixEqualViewConfigItems exactly as before. placeholderItem is captured by the ForEach delegate, just as tmp was. Because this is a rename, the localization keys, fallback strings, ShowMessage1 arguments and the early return false all stay the same.

No other file needs to change, since every renamed identifier is a local variable or a loop variable and nothing outside the methods refers to them. The public surface, AssemblyViewConfigItems and the method signatures, keeps its shape.

As for tests, the behaviour should be identical, so any existing coverage of duplicate detection should pass without changes. If I add tests, they should pin down four things. GetFreeViewNumber should return the first unused enum value, and One when every value is taken. Items that are still equal after renumbering should be marked IsDuplicateConfigItem. The Postfix-specific message should be chosen only in the single SheetPlanView group case with an empty prefix and postfix. The sheet-template overload should return the negation of CheckSheetTemplates.